The image dialogs misbehave in three ways. The Open and Save dialogs do not start in the user's Pictures folder. Saving a picture under a .jpg name does not produce a JPEG, because the format is not taken from the chosen name. Typing a threshold that is not a number from 0 to 255 for the Kirsh filter, or non-numbers into the custom matrix boxes, and pressing OK ends in an exception instead of a chance to correct the entry. The dialogs should open in Pictures, saved files should match their extension, and bad entries should be caught before they cause a failure.

Both file dialogs set InitialDirectory to Environment.SpecialFolder.MyPictures.ToString(). That produces the enum member's name, "MyPictures", not a folder path, so the dialogs fall back to some other starting folder. The fix is Environment.GetFolderPath with the same enum value, which returns the real path. I am making this change in both the open dialog's setup and the save handler so they behave the same.

The save handler calls bitmapImage.Save with only the file name. That overload takes the format from the image itself, not from the extension or the selected filter. A picture loaded from a .bmp and saved as .jpg therefore stays bitmap data under a JPEG name. I am taking the extension with Path.GetExtension and lowercasing it. For ".jpg" or ".jpeg" I pass ImageFormat.Jpeg, and for everything else ImageFormat.Bmp. I key this off the name rather than FilterIndex because users can type an extension that does not match the selected filter. The save filter offers only bitmap and JPEG, so defaulting to Bmp covers every other name. I still need to confirm that System.IO is imported for Path.

The Kirsh path calls Convert.ToByte on gt.txtBoxThreshold.Text. Text that is not a number, or a value outside 0 to 255, throws, and that happens after the backup has been taken. I don't want to add parsing and error handling at every call site here. Instead, GetThreshold's closing handler refuses OK unless the text parses the way Form1 will convert it: a byte for a threshold, an int for Blur, a double for Zoom. GetCustomMatrix does the same for its masked boxes with int.TryParse. With that in place, the comment at the Kirsh call should say that the conversion is guaranteed to succeed, not describe the throw.

Tests should cover two cases. Typing 300 for Kirsh and pressing OK must show a message and keep the dialog open until it is cancelled. A letter in a custom matrix box must be rejected the same way. In both cases the picture must stay unchanged and no backup must be left. Answering the dialogs from the message loop lets the nested message box be answered later. Tests should also avoid the real Pictures folder, probably by pointing it at an empty temporary one.